The flow measurement range is truncated to whole numbers. With a sensor scale factor of 500, the range shows as -65 to 65 instead of -65.536 to 65.534, so the min and max lose their fractional part. The range should keep that fraction so it matches the device's true limits.

In the flow case, the code reads the sensor's scale factor through GetScaleFactorFlow into scaleFactorLin. When that read returns NoError, it sets MinVal and MaxVal on the MeasureInfoLin as Int16.MinValue and Int16.MaxValue divided by the factor. Both operands are integers, so the division is integer division and truncates toward zero before the result reaches MinVal and MaxVal. The comment above the block even states the truncated -65 and 65. The fix is to cast the Int16 bound to float, so that the whole division runs in floating point and the fraction survives. I would rather do this than cast the result afterward, which would still truncate. I will rewrite the comment to give -65.536 and 65.534.

MinVal and MaxVal are probably float, since the cast result is assigned to them directly; I should confirm that. If the read fails, the range stays unset and the error is returned, as before. The logic does not guard against a zero factor, and that behaviour changes too: in integer arithmetic it throws, while with a float operand it probably yields infinity. I should check whether a zero factor is possible. A test should pin down that a factor of 500 gives -65.536 and 65.534.